A newly created corrosion case does not begin from the default document, so its settings are not the expected defaults when it opens. Separately, FREECORP (simulation engine 2) should produce no result object for any simulation type, because its post-processing result class is not part of this project. Both are needed so new cases open correctly and result creation does not depend on that class.

When a new case is created, the constructor makes the case directory, then calls initialize with fileManager.InputFilePath and the action, then listenToOptionParamters. Nothing loads the default values first, so the new case probably starts from an empty or partial document. I'll call readDefaultValue right after createDirectory and before initialize, so initialize and the option listeners work on defaults. It belongs only in this new-case branch. I still need to check that initialize does not overwrite the defaults in a way that breaks this ordering.

In genCorrosionResultByType, engine 2 returns FreePostProcessingResult for simulation options 0 and 1. That class is not available here. I'll return Nothing for those options, matching option 2 and Case Else, rather than adding a placeholder class. The doc comment already says readSubModels skips a Nothing result, so I'll update the summary to say engine 2 gives no result. Any other caller that expects a result for engine 2 still needs a look. Tests should check that a fresh case holds the default values after construction, and that engine 2 with options 0 and 1 returns Nothing and readSubModels still completes.